The boss helicopter AI class is hard to read and maintain. Debug messages are built through a runtime string-concatenation helper instead of ordinary string joining. Simple float comparisons are wrapped in double casts against odd literals like 0.34999999403953552. Locals are declared far from where they are used and have meaningless names like num. Please tidy this class so it reads like normal hand-maintained C#, and bring the sibling moving-helicopter AI in line too. Gameplay must not change: entry positions, phase thresholds, attack timing, loop counting, withdraw and crash-path choice all stay exactly as they are.

Right now AI_HELICOPTER_BOSS has a few recurring patterns that obscure simple logic. Every debug log goes through RuntimeServices.op_Addition, sometimes nested twice, just to join a label with a value. Nearly every numeric comparison casts both sides to double, even when both operands are float fields or entries of temp_data. The phase thresholds in checkHP are written as 0.34999999403953552 and 0.69999998807907104. Several methods declare locals at the top, such as num, position, vector and index, and assign them later. goNext and the attack-loop branch increment with the form (attack_loop_count = attack_loop_count + 1) inside a double cast.

None of this is a functional bug, so the guiding rule is strict behavioural equivalence. The thresholds are a good example. Those double literals are the exact double values of the floats 0.35f and 0.7f. Comparing a float widened to double against them gives the same result as comparing the float directly against 0.35f and 0.7f, so I can write the readable float literals. The same argument covers the other comparisons where both sides are float: widening both sides to double preserves ordering and equality. I still need to check the declared types of attackCount, action_totaltime and action_time. If attackCount is an int, comparing through float instead of double only matters past 2^24, which a volley count will never reach. The cast on flyPathAreaIndex can go only if that field is already an int, and I need to check that.

For string building I'll use plain + concatenation. Concatenating a string with a Vector3, an int or a float calls ToString, which should match what the helper produced. These calls sit behind Debug.isDebugBuild anyway, so any formatting difference could only show up in logs. In checkHP I'll rename num to hpFraction, and in the attack-loop end I'll rename the saved step to previousStep, so the "did the phase change" check reads clearly. The increments become ++attack_loop_count inside the comparison. Pre-increment returns the new value, exactly like the assignment expression did, so goNext still withdraws once the count reaches ATTACK_LOOP_COUNT, and the other branch still re-attacks while it is below.

The entry-position code is the biggest rewrite. I'll read the waypoint position once and compute x as minus the absolute waypoint x when the helicopter is at x <= 0, else plus it. Then I build the vector from that x and the waypoint's y and z, and add randomRange. The old code read the helicopter's x before the waypoint's position, but those reads have no side effects, so the order doesn't matter. The boundary case x == 0 still maps to the negative side. I'm keeping the nested ternary for the crash clip index but declaring index inline. Beyond Die_X.x it gives 1, below Die_X.y it gives 0, and between the two it is still Random.Range(0, 2).

AI_HELICOPTER_MOVING has the same double-cast comparisons in do_INIT, do_WAIT_ATTACK and do_ATTACK, including the fireLightL/fireLightR selection on temp_attack_action[0]. I'll apply the same simplification there so the two classes stay parallel. The int-to-float equality checks against 0 and 1 behave the same as the double versions.

A test should pin down the behaviour I'm claiming is unchanged. For checkHP, use HP fractions just above and below 0.35 and 0.7, plus exactly 0.35f and 0.7f, which must not trigger because the comparisons are strict. Include a drop from phase 0 straight to 2, and confirm phase 2 returns false. For entry placement, cover a helicopter at x = 0 and at x > 0 with positive and negative waypoint x, using a zero random range. For loop counting, check that goNext withdraws on the exact ATTACK_LOOP_COUNT-th call. For crash-clip selection, check x just above Die_X.x and just below Die_X.y.